The map control script, MapConTrol, is full of redundant syntax. Conditions are wrapped in extra parentheses, loop counters are written as "(i)++", integer literals carry pointless "(int)" casts, and void methods end in a bare "return;". The same noise appears in the hook and hall-scene scripts. It makes the code slow to read and review, and it hides the real logic of collision checks and mineral bookkeeping. Please rewrite these spots in plain, idiomatic C#. Behaviour must stay exactly the same: the same checks, the same loop bounds, the same IDs.

Right now MapConTrol works correctly but reads poorly. In Update, each player's check is written as a doubly parenthesised conjunction of isGameStart and ShenZiState.Grab == shenziState. The for loops in CheckCollider, the child-scanning method that assigns MineralID, RemoveMineral and GetMineral all spell the increment as "(i)++" and wrap the bound test in parentheses. The field _dynamicMineralID starts as "(int)(1000)". CheckCollider, RemoveMineral and the child-scanning method each end with a "return;" right before the closing brace.

None of this changes semantics, so the goal is purely mechanical cleanup. The main risk is operator precedence when I strip parentheses. For the Update conditions, == binds tighter than &&, so "Player1ShenZi.isGameStart && ShenZiState.Grab == Player1ShenZi.shenziState" still means the same thing. The loop bounds stay "i < mineralList.Count" and "i < parent.childCount", and the starting values stay 0. The literal 1000 is already an int, so dropping the cast leaves the initial dynamic ID unchanged. A trailing "return;" in a void method is a no-op. I only remove it where it is the last statement. Early returns stay, such as the one guarding the child scan, and so do the "break" statements inside the loops.

I could have gone further, for example with foreach over mineralList or by caching GetComponent<Mineral>. But that risks changing behaviour, such as modification during iteration in RemoveMineral, and it mixes refactoring into a readability pass. So I keep the loops index-based. The same style applies to the sibling scripts. In GouZi, the enum comparisons lose their "(int)" casts on both sides, which is still a plain enum equality. The one cast that matters stays: the enum-to-int assignment to arg.mineralType. In ShowHallSceneA, "(float)(0.3)" becomes 0.3f and the other float and bool literals are normalised the same way. The float literals need care. A double cast to float and an f-suffixed literal should both give the nearest float to the decimal value, so thresholds like the 0.3f hold-time check are unchanged.

There is no new logic to test, so verification means confirming identical behaviour. Both players should still trigger CheckCollider only while in the Grab state after the game starts. Minerals from the parent's children should still get sequential IDs starting at 1. RemoveMineral and GetMineral should still find minerals by MineralID. A quick play-through of grabbing normal minerals and a Squirrel, plus a tap in the hall scene, should cover it, along with a clean compile.